When a player's saved wizard choice points past the wizards that are currently unlocked, opening character selection picks a slot that does not exist. That slot should instead fall back to the last unlocked wizard. This keeps old or stale saves from breaking the lobby.

Right now, when the selection panel sets up each box, it clamps the saved `SelectionConfig.CharacterIndex` with `Mathf.Clamp(..., 0, box.Characters.Length)`. The upper bound is the array length itself, which is one past the last valid index. So a save made while more wizards were unlocked, like index 6 for the scarecrow, can clamp to `Characters.Length` and fall off the end. That probably surfaces as an index error or an empty selection. The fix is to clamp to `Characters.Length - 1`. I'm not doing a modulo wrap or a reset to 0, because "the closest still-available wizard" is the least surprising result for the player. An empty `Characters` array would still give a bad bound, and I may need to check that separately.

The test boots the game, attaches a pad, goes to the lobby, and writes index 6 into `CharacterSelectionConfig[1]` before the panel opens. It then asserts that box 1 holds five characters, that its selected character's short name is "black mage" (the last of the five), and that `FrameRunner.Errors` stays empty.